In GoldGiftsFriendBox_pre, two local variables carry the `m_` prefix, which the class otherwise uses for member fields. One is the double-gift rate read in the ActiveOk event branch. The other is the accumulator in ChangeGoldSpeedByValue. Anyone reading these methods may think they are fields or shared state, which makes the code harder to follow and to review. I want these locals to have plain names that say what they hold. Behaviour must not change: the same label text and the same speed values as today.

In the ActiveOk branch of the event handler, the code reads the DoubleGift active effect from the setting DB into a local named m_Rate. If the value is not -1, it formats string 10146 with that value and puts the result in LabX2.text. ChangeGoldSpeedByValue declares a double m_ChangeNumReturn set to 0, flips a negative ChangeNum to positive, and walks a ladder of magnitude bands. For each band it either caps the value (3, 30, 300 and so on, up to 3000000) or uses ChangeNum / 4. Past the last band it uses 60000000. It then returns the accumulator. The logic is fine. The issue is naming: in this class m_ marks members such as m_ControlMgr, so a local with that prefix reads like a field.

I'll rename m_Rate to rate and m_ChangeNumReturn to speed. The method's job is to give a gold-changing speed based on the gap, so "speed" says more than "return value". I considered dropping the accumulator and returning straight from each branch. That would tidy the method, but it touches every branch and mixes control-flow changes into a naming cleanup. A rename keeps each statement the same apart from the identifier, which makes review simple.

Both names are method-scoped, so they can't collide with the m_ fields, and nothing outside the methods refers to them. I still need to confirm that no field or other local named rate or speed is already in scope in either method, because a clash would shadow a member or fail to compile. The ChangeNum parameter keeps its name here. Renaming it too would widen the change for no extra clarity, so I'm leaving it.

There are no edge cases in behaviour, since the arithmetic and comparisons stay the same. The -1 sentinel check on the rate still guards the label update. The bands still use strict < upper bounds and strict > cap thresholds exactly as now, and the initial 0 still applies to any path that does not assign. No other file should need changes, because both variables are locals.

A test for ChangeGoldSpeedByValue should fix its outputs before and after the rename. That means values just below and above each cap threshold, for example 5 against 6 and 50 against 51, a negative input to check the sign flip, and something at or above the top band to get 60000000. For the ActiveOk path, the check is that LabX2 gets the formatted rate when the effect is active and is left alone when F_GetActiveEff returns -1.